Incrementing an alphanumeric code such as a sequence number currently wraps silently when every position is already at its maximum (for example all nines), returning a lower value that can collide with existing codes. The increment should instead fail loudly when no greater value exists.

The increment routine walks the character array from the end like an odometer. Letters are advanced, probably using the `lowers` set, and digits roll '9' to '0' and carry left. If every position carries, the loop simply runs out and the routine returns the wrapped string, which is smaller than the input. I want that case detected. Declaring the loop index `i` outside the `for` lets me check it afterwards: if it is below zero, nothing absorbed the carry, so I throw an `OverflowException` whose message includes `text`. This relies on the non-carry path leaving the loop early, by `break` or `return`, which I still need to confirm for both the letter and digit branches.

I also guard the letter branch with `lowers.Any()` and the digit branch with `numbers.Any()`. Then an empty set probably means that character kind is not incremented: it is skipped instead of indexing into an empty collection. One consequence is that an input with no incrementable characters, including an empty string, now also ends with `i < 0` and throws. Tests should cover an all-'9' input and an all-maximum letter input throwing, a normal carry like "19" becoming "20", and letters being left alone when `lowers` is empty. Callers that expected the old wrap-around need a look.